The meteor pooling and targeting code in MeteorControl is hard to read because its local variables have throwaway names. The three instantiated pool objects are contain, contain2 and contain3. The spawn location list is dis, its z value is diss, the distance to the player is difff, and the fall time is disTime. SetZone takes a parameter called val. Someone tuning meteor timing has to work out what each of these holds. The names should say what the values are: the impact, shadow and tail objects, the target location, the gap to the player, the fall time and the new zone. Behaviour must stay exactly the same.

The loop that builds the pool runs over roidTails.Length. On each pass it instantiates a MeteoroidImpact, a MeteoroidShadow and a MeteoroidTail, parents each one to this transform, and stores its component in roidImpacts, roidShadows or roidTails at index k. The three GameObjects are named contain, contain2 and contain3, so nothing in the names says which prefab each came from. The spawning loop skips any slot that is airborn. For the rest it builds a List<int> called dis holding x in Random.Range(-200, 200), y as 0, and z as dist plus Random.Range(200, 1800). It copies dis[2] into diss and takes difff, the absolute gap between diss and player.position.z. Dividing difff by tripSpeed.speed times a random factor from 0.98 to 1.8 gives disTime, and heights[k] becomes disTime * metSpeed. The list is passed to SetLoc on the tail, shadow and impact, and the impact also gets SetZone(zone).

Nothing here is broken. The problem is the names, and the existing comments already describe what each value means. I want the identifiers to match those comments. I'll use impact, shadow and tail for the pool objects. The list becomes loc, since it is the x/y/z spawn point. diss becomes targetZ, difff becomes gap, and disTime becomes fallTime, which the height comment already calls "fall time". The parameter of SetZone(int val) becomes newZone. That keeps it apart from the zone field without needing this.

I'm choosing a rename over a restructure. I could replace the List<int> with a Vector3 or pull the height calculation into a helper. The first would change what SetLoc receives on MeteorTail, RoidShadow and MeteorImpact, so those classes would have to change as well. That belongs in a separate change. Renaming locals and a parameter changes no signature that callers can see. C# callers would only break if some call site uses a named argument val:, which is unlikely, but I'll search for it anyway. Unity serialises public fields, not locals or parameters, so no scene or prefab data depends on these names. The odd indentation of the loc.Add(0) line is already there, and I'll leave it rather than mix whitespace fixes into the rename.

For edge cases, the order of random calls has to stay the same so seeded runs behave identically. That means the x range, then z, then the speed factor, and the renamed version keeps that order. targetZ stays an int and gap stays a float. The arithmetic is untouched, including the division by tripSpeed.speed, so whatever happens at zero speed today still happens. The meteor class has the same kind of vague local, scal, holding the start height in its respawn code. I'll rename it to startHeight in the same pass so the naming is consistent.

A test should pin down behaviour, not names. With a fixed Random seed, a known dist, a known player z and a known tripSpeed.speed, it should check that each non-airborn slot gets the same loc values and the same heights[k] as before. It should also check that SetZone still updates the value passed on through roidImpacts[k].SetZone.